The logic engine raises business exceptions using an exception-type enum from the rule-types area. The exception types now belong to the exception manager contract, which the new exception manager service and its tests use. Rule-raised exceptions should carry the same type ids as that contract.

When a rule raises an exception, the engine fills dataForCurrentRule with the message, the info from parameters[0], the severity from parameters[1], and a type id cast from ExceptionTypes.BusinessException. That enum comes in through the ContractModel.LogicEngine.RuleTypes namespace. The exception manager contract in ContractModel.ExceptionManager now has its own ExceptionType enum. ListAllExceptionTypes enumerates that enum, and the tests check it against Enum.GetValues. I want the engine to cast from the same enum so both sides agree on the ids. I will replace the RuleTypes using with the ExceptionManager one and cast ExceptionType.BusinessException to long.

I still need to check whether anything else in this file relies on the RuleTypes namespace before I drop that using. I also need to check that ExceptionType has a BusinessException member whose numeric value matches what is already stored. If the value differs, existing exception_entry rows would be read with a different type. A test should pin that the type id for a rule-raised business exception equals (long)ExceptionType.BusinessException.